When a view folder is added for a url that is already known, Add returns a freshly built folder rather than the one already stored. Callers then hold an object that is not in Views. Add should return the stored folder for a known url.

Right now Add always constructs an OrderViewFolder from name and url, then asks Views.Contains whether an equal one exists. If it does, the method returns the new instance, which was never stored and never announced through ViewAdded. Anything a caller does to that object, or any reference comparison against Views, silently misses the real folder. The comment even admits this. I'll search Views for an entry whose Url matches and return that instance, building a new folder only when nothing matches. I'm keying on url rather than relying on OrderViewFolder equality, because url is what identifies a view. Whether equality also compares name still needs a look, since that decides whether a second call with a different name used to count as a duplicate.

With this approach, the name passed in is ignored when the url already exists. The stored folder keeps its original name. Url comparison uses ==, so it is exact and case-sensitive. FirstOrDefault needs System.Linq, which is probably already imported. Tests should check three things. A repeated url returns the same reference as the stored folder. Views does not grow. ViewAdded fires only on the first add.